The TIPO_MESA enum is cluttered with duplicate names for the same values, such as Mesa/MESA, Comanda/COMANDA, BALCAO/CLIENTE for PEDIDO, and CONVENCIONAL for NENHUM. Each table type should have one name, so callers stop mixing spellings and readers can tell which member is canonical.

TIPO_MESA gives NENHUM, MESA, COMANDA, PEDIDO and ENTREGADOR their own values, plus Jogo at 1000 and B2C and ENTREGA at 900 and 901. On top of that it carries aliases that reuse those values: CLIENTE and BALCAO for PEDIDO, Mesa and TIPO_MESA_MESA for MESA, Comanda and TIPO_MESA_COMANDA for COMANDA, Entregador for ENTREGADOR, and CONVENCIONAL for NENHUM. Because an alias has the same underlying value as the name it copies, ToString and reflection-based description lookups can resolve to whichever member the runtime happens to pick. Callers also spell the same thing several ways. I keep the uppercase members, since they hold the real values, and drop every alias. B2C and ENTREGA are distinct values, so they stay.

Every use of an alias has to move to its uppercase name. In the BLL that means Mesa.TIPO_MESA.Mesa, Comanda and Entregador in the list and filter builders and in the courier-log check. In the Gourmet screen it means TIPO_MESA_COMANDA and TIPO_MESA_MESA. CLIENTE, BALCAO and CONVENCIONAL users still need a search. The courier-log check compares the Mesa object itself, not obj.Tipo, so I only rename it and leave its logic alone. No stored integer changes, so persisted data is unaffected. A test should pin that MESA, COMANDA, PEDIDO and ENTREGADOR keep their integer values and that each one's description resolves to the expected text.